The example runner loses track of its script when a level load destroys the object holding it. It then reports the script as finished even though the script carries on in the background. A non-numeric frame limit argument crashes the runner instead of printing the usage message. The runner should follow the script to its real end, and it should reject a bad frame limit cleanly with exit code 2.

The loop checks `component.Script` on every frame. When the script runs a synchronous `ApplicationCallLoadLevelName`, the holder is destroyed. After that, reading through the component probably yields null, or stops reflecting the running script. The loop exits early and the runner reports "Script finished" while the steps after the load have not run yet. The script itself lives on, so I'll take a local reference to `component.Script` once, right after activation. I'll use that reference for both the loop condition and the final `finished` check. The null checks stay, in case the component never creates a script. A comment should explain why the reference is held locally.

The frame limit currently goes through `int.Parse` after the usage check, so "abc" throws. I'll set `frameLimit` to 600 first and fold `int.TryParse` into the usage condition. Invalid input then prints usage and returns 2, and a missing argument keeps the 600 default. One test should run a script that logs "before", loads Level2 synchronously, and then logs "after". It should assert exit code 0 and both log lines. The same test should also assert that "abc" as the frame limit returns 2.